The debug dump of a GameObject's components reports disabled colliders as if they were active, and it leaves out how full a fill-type UI image is and which shared material a component uses. The new survival scene relies on all three, so the dump needs to show them.

The dump loops over every component except Transform. A disabled Behaviour gets "(apagado)" and no further detail. Any other component is printed with whatever of text, value, isOn, isPlaying and interactable it exposes as public, non-indexed instance properties, found by reflection. Collider is not a Behaviour, so a collider switched off still prints as active. The survival setup probably toggles trigger colliders for flames and zones, so the dump misleads when I check those states. I extend the disabled check to Collider rather than hard-coding specific collider types. I rely on && binding tighter than ||. Neither pattern variable is used in the body, so the unassigned variables under || are not a problem.

Adding fillAmount and sharedMaterial to the name list is cheaper than special-casing types. Image exposes fillAmount, which should suit the stamina bars. Renderers and colliders both expose sharedMaterial, so skins and materials show up as well. A null material prints as empty. A test should pin down that a disabled BoxCollider prints "(apagado)" with no properties after it, and that an Image line includes fillAmount.